The person-lookup-by-SSN test uses unclear local names: the request object is called FPBS and the reply is called findPersBySSN. Readers have to decode these abbreviations to follow the test. The names should say plainly what each object is, with no change in behaviour.

Right now the test builds a WHH_SLGatewayRequest with an organization name and an SSN and stores it in a variable named FPBS. It passes that to WebApiUtility.SendReceive against _onPremDACUri with _OnPremDACwsd, stores the WHH_SLGatewayRespone in findPersBySSN, and reads MessageId into messageId. The names are cryptic, and they don't match the request/response naming I'm applying across the other test classes, where leftover aliases like sendRequest and oddly named locals are going away too.

I'll rename the two locals to request and response. That is a local rename only. The constructed values, the "WHH_SLGatewayRequest" message name and the SendReceive arguments stay the same, and messageId keeps its name because it is already clear. The test adds no assertion here, so there is nothing new to pin down. It just has to compile and run as before.